In the TechnicalPropertyState type converter, ConvertFrom and ConvertTo each store their result in a local variable only to return it on the next line. The methods should return their results directly, so they are shorter and easier to read while behaving exactly as before.

ConvertFrom turns the string into UTF-8 bytes, wraps them in a MemoryStream and deserializes them with DataContractJsonSerializer into techState. It then returns that variable. ConvertTo rewinds the stream to position 0, reads it with a StreamReader into content, and returns content. Neither local is used for anything else: no logging, no checks, no later changes. They only add lines and a blank gap. Returning the cast ReadObject result and ReadToEnd straight away keeps the evaluation order, the types and the thrown exceptions unchanged.

This is a pure refactor. The UTF-8 comment and the stream rewind must stay where they are, because the rewind still has to happen before ReadToEnd. Nothing else in the file needs to change. Existing tests that round-trip a TechnicalPropertyState through a string and back should still pass. Any test worth keeping should check that round trip, including a non-ASCII value so the UTF-8 handling is covered.